Entries written to the session log after a quiet spell can go missing. When a message arrives after the background writer has emptied the buffer and stopped, its text may never reach the log file, and later entries can be stuck too. Every entry should reach the session log, including ones written seconds apart, because the log capture zips that file.

Today `WriteMessage` treats an empty or null `Messages` buffer as a sign that no worker is draining. It then calls `InitializeMessageManager` and only afterwards appends the formatted text. `InitializeMessageManager` always puts a fresh `StringBuilder` in `Messages`, so anything appended to the old instance and not yet copied is dropped. It also starts the worker before the text is in the buffer. The worker drains every 2 s and stops when it finds the buffer empty, so it can see nothing, end, and leave the new text behind. The next call then finds a non-empty buffer, starts no worker, and that text probably never gets flushed.

I'll decide whether a worker is needed before touching the buffer, then append (creating the buffer only if it is null), and start the worker last so its first pass finds the text. `InitializeMessageManager` should keep an existing buffer and only create one when there is none. A test should write three entries about 4.5 s apart, long enough for the writer to drain and end between them. It should then read the file at `filepathSession` and check that each entry is there.